The unit tests for file helpers, like much of the test suite, carry assertions that repeat what neighbouring checks already establish. That makes them longer and slower to read. Trim the file type and size formatting test down to the cases that each pin down something distinct.

The test checks several things about files. GetFileType maps a PDF address with a query string to DocumentType.PDF and a ".jpeg" path to DocumentType.IMG, and it rejects "archive.tar". IsImage accepts a ".png" path and rejects a bare hex string. SizeSuffix turns 0 into "0 B", 1536 into "1.5 KB", and 2 MiB plus 256 KiB into "2.25 MB". The jpeg case probably exercises the same image branch that the png IsImage check already reaches. The MB case is probably just one more step of the unit loop that the KB case already proves. So I'll drop both assertions and keep one success, one failure and one image case for detection, plus the zero and KB sizes.

I'll keep the test's name and structure unchanged. Before removing the jpeg and MB checks, I still need to look at whether GetFileType and SizeSuffix really share one path for those inputs. If the jpeg extension or the MB unit has its own handling, the assertion should stay.